The favourites dialog has its two buttons mislabelled. The button that resets shows "Ok" and the one that saves shows "Cancel", so users click the wrong one. Also, if setup of the view model fails, the error is silently dropped and the dialog comes up half-working with no explanation. Buttons should be labelled for what they do, and setup failures should be reported to the user.

The constructor sets the favourite, cost unit and messenger, then builds the providers and commands inside a try block. The caption strings are swapped there: Reset is created with "Ok" and bound to RaiseReset, while Save is created with "Cancel" and bound to RaiseSave. The fix is to exchange the two labels and leave the handlers alone, because the handlers already match the command names. The catch block is empty, so an exception leaves Favourites, CostUnits and some commands null, and nothing is shown. I want to keep the try/catch, because the dialog can still open with partial state. Inside the catch I will pass the exception to ExcHandler.ShowException, which the save handler in the other view model is also starting to use. The comment above the try needs rewording to say the failure is shown, not swallowed.

A test should check that Save's caption is "Ok" and Reset's is "Cancel". It should also check that a failing provider lands in the exception handler. That second check may need ExcHandler to be replaceable in tests, which I still need to look into. Null commands after a failure are still possible, so bindings in the view probably need a look.